Truck capacity limits in the truck form are hard-coded as bare numbers in several places: the 50,000 kg default truck capacity, the 25,000 kg default compartment, the 100,000 kg total cap and the four-compartment maximum. Other screens do the same with bin, crop density, field area, joystick, PTO and wheel limits. Nothing ties the copies together, so changing one limit means hunting for every occurrence and hoping the validation and the user-facing messages stay in step. Each limit should be defined once and used everywhere it applies, with no change to current behaviour.

Right now the truck form view model repeats its limits as literals. A new truck gets a capacity of `(double)50_000` and alarm values of `(double)0`. Deleting the last compartment resets the capacity to `(double)50_000` again. The validation rule rejects a truck whose compartment capacities sum to more than `100_000`. The add-compartment handler checks both the current capacity plus 25000 and the compartment sum plus 25000 against 100000. It checks the compartment count plus one against 4, and a new compartment is created with `WeightCapacityKg = 25000`. The same 100,000 appears three times and 25,000 appears three times, and the comments repeat these numbers too.

The underlying problem is that each limit is really one business rule, but it is stored as several independent numbers. If the maximum truck weight ever changed, the validation rule and the add-compartment guard could easily end up using different values. The user would then be allowed to add a compartment that Save later rejects, or the other way round. The other view models have the same problem. For example, the wheel calibration page carries comments saying the message bounds "must match" the validator, and the PTO calibration page carries one saying they "must stay in step with" it, and that is a rule kept only by convention. I want one named constant for each rule. The natural home is the shared `EConstants` class that these screens can all reach. A private constant per view model would not help, because several limits, such as crop density, are shared across pages.

The `(double)` casts on zero go away at the same time. An integer literal 0 converts implicitly to double in the assignments to `WeightAlarm*Kg` and `AccumulatedWeightKg`, and in the `!= 0` comparison, so the meaning stays the same and the code reads more cleanly. I'm leaving the comparison operators exactly as they are. The cap uses strict `>`, so a compartment sum of exactly 100,000 still passes, and adding a compartment to a 75,000 kg truck reaches exactly 100,000 and is allowed. The count check stays `Count + 1 >` the maximum, so three compartments can still become four and a fourth attempt still alerts. The null-conditional on `TempTruck?.Compartments.Count` is unchanged as well.

The types need care. The count constant has to be an integer, because it is compared with `Count + 1`. The capacity constants should probably be doubles, or at least convert cleanly, because they are assigned to `WeightCapacityKg` and summed with double capacities. Elsewhere, `Clamp` for the joystick needs double bounds, and the PPR and wheel-radius validators take `int` values, so those constants are probably ints. The wheel messages previously formatted `1d` and `60000d`, so I need to check that the formatted text is still acceptable if the constants are ints. The part-number array is `uint[]`, so those two constants must be `uint`.

Beyond this file, the same substitution applies to the bin default volume, the crop density bounds in the unload, bin transfer and crop pages, the field acreage bounds, the joystick clamp, the PTO shaft PPR and the wheel speed PPR and radius. Each constant has to carry exactly the literal it replaces. I also need to look at whether XAML or services elsewhere hard-code the same limits.

Tests should pin down the existing behaviour through the constants:
- A new truck defaults to 50,000 kg with zero alarms.
- Adding a compartment succeeds at 50,000 kg, succeeds at exactly 75,000 kg, and fails at 80,000 kg.
- A fourth compartment can be added, but a fifth cannot.
- A compartment sum of exactly 100,000 kg validates, while anything above it does not.
- Deleting the compartments restores the 50,000 kg default.
- A new compartment is created at 25,000 kg.